Quadrant percentages come out wrong on large frames with high values, because the grand total overflows before the division. The default quadrants also report 0.25 each instead of 25, which does not fit the 0–100 scale used everywhere else. Both should give correct, consistent percents.

Today `setPercents` takes its denominator from `calculateSum(mask, frame)`. As the existing comment admits, that overload accumulates in int, so a big frame of high readings can wrap before the divisions. Each quadrant value is multiplied by 100 and divided by that total, so Q1Percent and the others are on a 0–100 scale. The default quadrants, however, are built with 0.25 for each percent, so a freshly made default disagrees with a computed one.

I want the total to come from the same ranged `calculateSum` overload the quadrant sums probably use. It sums in double, and I pass it the whole frame, 0 to Width−1 and 0 to Height−1. Widening the int overload would also fix the overflow. Reusing the quadrant path is better because numerator and denominator then share one summing rule, so the four percents should add to 100. I still need to check that this overload treats its upper bounds as inclusive, otherwise the last row and column get dropped. An all-masked or all-zero frame still gives a zero total and needs a look. The similar int `sum` elsewhere moves to double too. I also change the defaults to 25.0.

Tests should cover a frame whose int total would overflow, checking that the four percents are sane and sum to 100, and check that the default quadrants report 25 each.